When the server attaches notices to an ordinary API answer, such as a player-param fetch, they need to take effect in the client's game state and not just sit in the response data. For example, an intimacy notice should update the kunoichi's intimacy with the named samurai. This behaviour needs a test so it stays reliable.

This test file drives requests through a fake GameServer and inspects the game through cGameManager.GetInstance().ParamManager. How notices are applied is handled elsewhere, and I still need to check whether that handling runs for every answer or only for dedicated notice endpoints. Since no other code is touched, the aim is to pin down the intended behaviour with a test and not to change the runtime. The test uses cApiPlayerParamGetRequest because it is a routine call that has nothing to do with notices, so a pass shows that notices are picked up from any answer.

The test calls Home(), finds the player's kunoichi with findKunoichi, and first asserts that intimacy with samurai 1 is -1. That check matters: without it, a final value of 5 could be left over from earlier state. The fake answer returns the usual param and adds one Notices entry with NoticeType 2, ValuesA set to the kunoichi id, samurai 1 and 5, and an empty ValuesB. I read that as "set intimacy to 5", but the exact meaning of type 2 still needs confirming against the notice handler. The test then waits for isDone and checks two things: the response holds exactly one notice, showing it was parsed, and GetIntimacy returns 5, showing it was applied to the game.